The LANVOTEC order confirmation has the only working code that draws the check-stamp lettering, but other customer reports cannot reach it, so they cannot print the same stamp without copying it. The program also calls setLoginData with user, password, server and port on every report, and LANVOTEC has no such method. Make LANVOTEC answer that call and let the other reports in this project reuse its stamp drawing.

Today parseString and Letter are Private in LANVOTECReportClass. parseString centres text on the 800x368 bitmap along a line tilted by 0.157 rad, with 32 units per character. Letter draws each glyph with the szinPecset pen and draws nothing for characters it has no case for. The new shared report base wants the same stamp through a shared LANVOTEC instance. I could copy both routines into the base, but two copies of the glyph geometry would drift apart. Making them Public would expose drawing helpers outside the assembly. So I widen them to Friend, which lets code in this assembly call them and nothing else. Their bodies stay the same.

For setLoginData, this layout reads no database, so I add an empty method with the same four string parameters as the base's version. SYVEZATotalPrintPDFReportClass gets the same empty method. One point still needs a look: the shared instance's Letter uses the instance pen, so anything that changes that pen, or draws the stamp from several threads at once, could interfere with other callers. A test should check that a stamp drawn through the base matches LANVOTEC's own stamp pixel for pixel, and that calling setLoginData on LANVOTEC does nothing and does not throw.